Reports print a broken page frame. The right footer should show today's long date and the page number, but the placeholders are not filled in. On Mono the content area collapses because the printable area comes back empty. Every report needs a proper footer and usable content bounds.

Today FooterRightText is "<longdate>  Page:<page>", and the parser passes it through without filling in the date or the page. The names it probably expands are longdate and pageno as bare words, without angle brackets, so I will rewrite the template in that form. Separately, the margin code builds printableMargin from DefaultPageSettings.PrintableArea. Mono leaves that rectangle empty, which probably throws off the margins and shrinks or breaks the content bounds. When the area is empty I will treat the whole paper as printable, using PaperSize's Width and Height. That is better than special-casing Mono, and the minimum margin of 15 still applies after it.

A test should run a preview print of a small subclass. It should check that the parsed footer equals DateTime.Now.ToLongDateString() plus "  Page:1". It should also check that the content width is between half the paper width and the full paper width. For that it needs shared options that include "PageType", so SharedOptions has to become internal.